The solution has piled up stale using directives across many files, including this repository-style file that pulls in configuration, services, asset-management and enumerator view-model namespaces it never uses. That adds noise, IDE warnings and false coupling between layers. The imports should reflect what each file actually depends on, with no change in behaviour.

This file currently imports Mimerex.WebApp.Models.Configuration, Mimerex.WebApp.Services, Mimerex.WebApp.Services.AssetManagement and the ViewModels.AM.Object.Edit.Kind.Value.Enumerator namespace. As far as I can tell, none of their types are referenced here. The file works with Dapper, IDbConnection-style data access, the requester-search models, the AM repository interfaces, resources and the suggest view models, and those imports stay. Removing the dead ones shows the real dependencies and stops the file from looking tied to the services layer.

Other files in the same sweep have a complication: some "namespaces" are really static classes, such as tblDict, ModuleInfo and ColumnsControl. Those need `using static` instead of simply being dropped, so each file has to be checked before pruning. This file has no such case. The compiler is the test here. The project must build with no new errors or ambiguous-reference warnings, and the existing tests for the suggest and requester-search queries should pass unchanged.